The cut-scene script works, but it is hard to read and review. Many locals have vague names like `value`, `value2`, `temp`, `tempV`, `tempV2` and `tempCellRMove`, or misleading ones like `position` for what is really a distance. Some casts and `.gameObject` calls add nothing, and some temporaries are used once and then dropped. Please tidy the script so that names say what they hold and the noise is gone. Every command, choice button, camera move and object lookup must behave exactly as before, because cut-scene data files depend on it.

The command dispatcher in this class is one long switch on tag strings. All its cases share a single scope, so the locals are named defensively and carry no meaning. In `IFEVENT+3:`, `value` is the expected number and `valueAdd` is the sum of three flags. The choice loop uses `temp` for the index of a label inside `values`. The ending code reads the `nakaniwa2Exit` flag into `value2`. The camera and character move cases keep the larger of the two axis distances in `tempCellRMove`. `CharaFixMove` parses a travel distance into `position`. The restore-position case uses `tempV` and `tempV2` for the saved position and rotation. I will give each a name that describes its content: `expectedSum`/`flagSum`, `labelIndex`, `exitFlag`, `maxMove`, `distance`, `savedPosition`/`savedRotation`.

Because switch sections share scope, each rename has to be consistent wherever the name is used. In one case `maxMove` is declared and then assigned again further on in the same block without a new declaration, so both places need the new name. A later, separate method declares its own `float maxMove`, and that needs the same rename for consistency. I also need to check that none of the new names already exists in the same switch scope. The lambda in the choice loop captures `labelIndex`. That variable is declared inside the loop body, so each button still gets its own copy and the label-to-start mapping stays correct.

Some expressions are just noise. In `GetObject`, `child`, `child2` and `child3` are already GameObjects, so `.gameObject` on them returns the same object and can go. Its parameter `value` becomes `objectName`. `UpdateFieldOfView`'s parameter becomes `fieldOfView`. In the rotate-around check, `tempRotation` is read once, right before a second read of the same `eulerAngles`, with nothing changing the transform in between, so reading the property directly is equivalent. The `SETACTIVE:` case holds the looked-up object in `obj` only to call `SetActive` once, so I can inline it.

There are two casts I want to drop, and each needs a check rather than an assumption. The cast to `List<string>` on `cutScenes[i][ii]` is probably redundant, since the same element is indexed for a string tag. If the element type is something else, the compiler will tell me. The `(Vector2)` cast on `FadeManager.enemyPosition` is harder. If that field is a Vector2, dropping the cast changes nothing. If it is a Vector3, the cast currently zeroes z before the value goes into `localPosition`, and removing it would let z through. I have to look at the field's type before removing that cast. If it is a Vector3, I keep the current behaviour.

I am not touching the logic anywhere else. Loop bounds, the `labelIndex >= values.Count` break, the `t <= -2` and `t <= -1` thresholds, and the `/ 0.5f` factors all stay as they are. The two ways of computing the larger axis distance also stay, one an if/else and the other a ternary, because merging them is outside this tidy-up. No other file needs to change, since only private locals and parameter names are affected.

For verification, this is a no-behaviour-change edit, so tests should pin the current outputs. `GetObject` should find objects at the first, second and third levels of `eventObjects`. A `CHOOSE`-style command should wire each button to the label and start that sit next to each other in `values`. `IFEVENT+3:` should start only when the sum matches. `CharaFixMove` should pass the distance on the correct axis for each facing. A camera move with a negative time should still derive its duration from the larger axis distance. Enemy placement after a fade should keep its z as it is today.